The calculator page's code is hard to read and search. Several identifiers are misspelled: the decimal-separator field, the method that moves the input state, and the theme helper's public switch method. Many locals have throwaway names such as leading underscores, "mess", "action2" or "_orgText". Some boolean properties wrap an already-boolean expression in "? true : false". A few strings go through needless interpolation or ToString calls. The calculator's error out-parameter also has an unclear name. I want clear, correctly spelled names and simpler expressions, with no change to what the calculator displays or computes.

The page keeps the culture's decimal separator in a field spelled DecSeperator. It uses that field for all parsing and display: the memory label, the status line, the "0." seeding in the decimal handler, and the split in ResultText_TextChanged. ActivateCurentState is called from the digit, decimal and back handlers. ThemeHelper.Swtich is the public entry point for flipping the theme. These misspellings make the code harder to grep and make every call site look wrong. I want to rename them to DecSeparator, ActivateCurrentState and Switch. Swtich is public and static, so I need to look through the whole project for other callers before renaming it.

The locals are the other half of the problem. ResultText_TextChanged uses __values, __additional and __result. Their real roles are the split pieces, the formatted integer part and the converted fraction part, so I'll name them parts, integerPart and fractionPart. The equals handler's _num1 and _num2 become num1 and num2. The snackbar's mess and action2 become message and actions. The memory flash's _orgText becomes originalText. The AdMob CancellationTokenSource is really a 7000 ms timeout, so adMobTimeout describes it better. The calcException local is not an exception but the text Calculate hands back on failure. I'll call it errorMessage and rename the out parameter in CalculatorHelper and its doc comment to match, replacing dexception.

Several expressions are noise. BoardIsEmpty, ScreenIsEmpty, SecondNumberIsEmpty and HasOperator each end in "? true : false" and can return the condition directly. "BoardIsEmpty == true" becomes just BoardIsEmpty. MemoryValueAR wraps a string in an interpolation, and the setter then calls ToString on it. A few temporaries add nothing: inputValue in the operator handler, _tmpInput, and the _result/result pair in OnPlusMinus. I'll inline those. I'm choosing local edits like these over a larger restructuring because the goal is readability without changing behavior.

The equivalences need care. "$"{0}{DecSeperator}"" interpolates the integer zero, and "$"{"0"}..."" interpolates the string "0". Under the current culture both render as "0", so "$"0{DecSeparator}"" produces the same text. "$"{_num1}"" differs from plain num1 only if the value is null, where interpolation gives an empty string. FormatNegativeNumber probably never returns null, but I should check before relying on that. MemoryValueAR has the same caveat for ToArabic. Inlining CurrentValue * -1 into a ToString call keeps the same culture-default formatting. Because out parameters bind by position, renaming Calculate's parameter doesn't affect the call here. I still need to check the project for named-argument calls to it and to IStatusBar.SetColor.

In IStatusBar, oSAppTheme and the capitalised Color parameter read badly, so I'll use appTheme and color. C# doesn't require implementations to match interface parameter names. Still, the platform status-bar implementations probably repeat the old names and should follow for consistency. CalculatorHelper's date list uses splitedDate and splitedItems, which I'll change to dates and items while I'm in that file. The comment in the back handler that mentions ActivateCurentState also needs the new spelling.

Since nothing should change behavior, the tests should lock in what the user sees. Typing the decimal point should show "0" plus the culture separator in three cases: on an empty board, after an operator, and after equals. A separator typed mid-number should keep trailing fraction zeros visible. Calculate should still return 0 with the three existing Arabic messages for divide-by-zero, overflow and other failures. An unknown operator should still return 0 with an empty message. The equals status line should still read "num1 operator num2", or just num1 when there is no operator. Switching the theme should still return the other theme.